The console driver can swap and tap tiles on the board, but it has no way to reach the game's dialogs. I want to open a panel, press its buttons, go back, and see which panels are open. That lets the shop, daily bonus, out-of-moves and level-end flows be driven and tested the way a player would use them.

Today the command loop in Program knows "show", "swap", "tap" and "quit", and Show prints the frame, the time and the board. A dialog such as LevelCompletePanel or OutMovePanel can pop up during play, but nothing can press its buttons or close it. The end-of-level tests and the dialog tests need exactly that. I'm putting the panel logic in its own Panels class so the tests can call Panels.Open, Click and Back directly, the same way they already use Board.Swap. Program then only forwards commands to it.

I'm adding three commands. "open" passes words[1..] along, because some panels take extra arguments: Notice needs a type, and LevelComplete needs two numbers. "click" takes a slash path from the Canvas, and "back" takes no argument. Show also needs to list the open panels after the board. Clicks have edge cases: a missing child, a disabled button, and a panel still playing its hide animation. Each of these should print "no button at" and must not throw. Tests should check that Back with no panel open pauses the game in the GameScene.